The schedule screens all compute the same value, the zero-based position in ADX8Dlg.lstKUIT for the current schedule (ADX8Dlg.nUtiwakeID minus 1). Each screen gives it a different local name: nKUITNextIdx, gridIndex, lintAdjustPos, iVal, uiNum, nGrdIdx. Some of these names are misleading. "Next" suggests a following entry, and "grid" suggests a row in the grid. Readers have to stop and check what each one means. One consistent, accurate name should be used everywhere this index appears, with no change in behaviour.

In this file, RecordSeqUpdate and the sort-loading code below it both set a local nKUITNextIdx to ADX8Dlg.nUtiwakeID - 1. They then use it to index ADX8Dlg.lstKUIT. RecordSeqUpdate reads KUIT_TableName, KUIT_KDAT_No and KUIT_UtiwakeID for F02T_BLL.DeleteData. The sort code reads KUIT_STMT_No and KUIT_EditID to get the field number, then passes the whole entry to UchiwakeData_BLL.MakeSQL_Sort. Nothing here involves a "next" entry; the variable is just the current schedule's slot. The other screens do the same thing under names like gridIndex, lintAdjustPos and nGrdIdx, which have nothing to do with schedules either.

I'm using nUtiwakeIdx because it names the source directly, nUtiwakeID, and says it is an index. I could add a shared helper that returns the current lstKUIT entry, and the repeated ADX8Dlg.lstKUIT[...] lookups point that way. But that would touch every call site's structure, and the aim here is only a rename with no change in behaviour. The name also has to change consistently in the F04T and F11T list-sorting code and in the several btnF11Disp_Click handlers. Some of those are probably in screens beyond the ones I've already edited, so I need to search for every local assigned from nUtiwakeID - 1.

The renamed locals are method-scoped, so there should be no clashes. I still need to check that no method already has a field or local called nUtiwakeIdx. The change has no runtime effect, so a test only needs to confirm two things. The projects still build, and sorting, restoring and renumbering rows on an affected screen still delete and reload the same schedule's data.